When a versioned document's first version has been deleted, signing it on version 0 with the "latest" option does not put the signature on the document's actual latest version. The signature should land on that real latest version, here version 2, so signatures match the content that was signed.

The test sets up a document under version control, checks it out and back in, and deletes the first entry of its version history. Only version 2 is left. I then ask SignDocManifestByIdVersion to sign version 0 with "latest", using a manifest fetched from GetManifestByIdVersion for version 0. My guess is that the handler turns 0 into a concrete version by counting the history or indexing into it, not by reading the highest surviving version number. Once a gap exists, that count no longer matches a real version number.

The fix is to resolve the requested version from the version numbers the document actually has. The manifest and the signing step must agree on that resolution, or the signature will not verify. The test pins down that exactly one signature exists afterwards and that its Version is 2. It uses the same session path as the existing signing tests. I still need to check whether GetManifestByIdVersion shares the same lookup and needs the same correction.